The satellite chart code in the GUI classifies PRNs by hard-coded numeric ranges for SBAS, QZSS and GPS. These limits should come from the project's shared constellation definitions, so the chart stays consistent with the rest of the application and a range is changed in one place.

Today the loop sets isSBASGal when svprn is between 120 and 138, and isQZSS when it is between 193 and 202. Later only PRNs up to 32 are plotted on the GPS chart. The same ranges are probably defined in clsGlobal already, and duplicating them here risks drift if those definitions change. I'll switch these three checks to clsGlobal's MIN/MAX_SVID constants for SBAS, QZSS and GPS.

I need to confirm that MIN_SVID_SBAS/MAX_SVID_SBAS equal 120/138, MIN/MAX_SVID_QZSS equal 193/202, and MAX_SVID_GPS equals 32. If they differ, the chart's grouping changes, and that needs an explicit decision. The WAAS branch just above probably falls inside the SBAS range, so I'll check that the else-if ordering still gives WAAS first. The comment about PRNs 1..32 may need updating if the constant differs. A test should feed the boundary PRNs on each side of each range and assert which chart and group each one lands in.